EventTriggerTypes carries a pile of alias names (Normal, Default, Cyclic, Manual, External, and others) that all collapse onto a few real trigger kinds. Callers pick among them freely, so it is hard to tell which trigger an event actually records. Retire the aliases so every caller names the real trigger kind directly.

Here the JIRA button handler queues its event through RegisterEvent with EventTriggerTypes.Normal. In the enum, Normal is only an alias equal to BRIRITOR, as are Default, NONE, Immediately, DirectStart and UserDefined. Cyclic and the other scheduler names map to JOB_SCHEDULER, Manual maps to DATA_CAPTURE, and External and OS_EVENT map to OFFLINE_EXECUTION. The stored value is already BRIRITOR, so behaviour does not depend on which alias is used. The aliases only hide which kind is meant. I am deleting them from the enum, and every caller has to switch to the canonical member it already resolves to. For this handler that means BRIRITOR, so nothing changes at runtime.

I could mark the aliases obsolete instead of removing them. Removing them means the compiler finds every remaining use, including ones I can't reach by search. The SQL filter that uses UserDefined.ToString() needs care. An alias's ToString may already have produced the canonical name, but I'd rather the query name BRIRITOR outright. Other callers still need a check. A test should confirm that the queued event's trigger type is BRIRITOR and that the queued message is unchanged.